When a logged-in user adds side-menu favourites, they should sit inside a "Favoritos" folder in the menu tree, both now and when the main window reopens. They should open from there and be removable there. Today the favourites come back flat, with no folder row above them.

Today MenuFavoritos passes DALGeral.Menu(idPessoa) straight through, so every favourite comes back flat at the first level. The tree builder probably nests rows by idMenuSuperior. The favourite rows seem to carry idMenuSuperior 0, yet no row with id 0 exists to act as their parent. So no folder forms. The cheapest fix is in the BLL: I put a single MenuLateral with Descricao "Favoritos" in front of the list. Its default id of 0 makes it the parent of those rows, and it is the one row without a superior. I keep the null result when the person has no favourites, so no empty folder appears.

The frmPrincipal removal handler assumes the folder is tvMenu.Nodes[0]. It needs to use node.Parent instead, and drop that folder once it is empty, because the folder may stand below "Abertos". A test should add two items, reopen the window, and check the "Favoritos" folder: its text, its image 5, and its child order. It should then open one item from the folder, remove the other, and confirm that MenuFavoritos still returns the remaining item under superior 0.